The sync engine's test setup builds its whole world by hand: its own temp root and data folders, its own environment variables for the USB stick, its own library construction with empty change-listener stubs, and its own device discovery. The repository tests already have shared helpers for a test library, a test stick and the test run's temp folder, and they repeat the same device-opening code. Two copies of this fixture can drift apart. The sync setup should reuse the shared helpers, with one place that knows how to open the stick, and the sync tests should keep working unchanged.

Right now SyncSetup does everything itself. A static constructor picks a random temp root, points XDG_CONFIG_HOME and XDG_DATA_HOME into it and registers a ProcessExit handler to delete it. Each instance creates music, stick and sync folders and sets LANVIRO_MSC_FOLDER, LANVIRO_MSC_VENDOR and LANVIRO_MSC_PRODUCT so the mass-storage classes find the stick. It constructs a PersistentLibraryRepository with itself as both IPLChangeListener and ILoadingStatus, which means a dozen empty interface methods plus an Error that rethrows. OpenDevice builds a MediaRepositoryManager, collects the repositories that arrive and picks the "Generic device" proxy. It also carries the assembly attribute that turns off test parallelisation, and it writes songs through TestHelpers from LanviRo.Tests.

Almost all of this already exists in Solbenex.Repository.Tests. TestLibrary owns a music folder, writes MP3s and opens the library. TestStick sets and clears the same three environment variables. TestEnvironment owns the run's temp folder and, as I understand it, the settings that serialise the tests. DeviceTests keeps a private OpenStick with exactly the manager code that SyncSetup has. So the device-discovery logic exists twice and the environment setup at least twice. That is the real problem, because a change to how the stick is announced would have to be made in both places.

My plan is to make TestStick the single owner of discovery. It gets an Open method that creates the manager, announces the connected repositories and returns the "Generic device" ProxyMediaRepository. It keeps the manager so that its Dispose can dispose the manager before clearing the environment variables. DeviceTests drops its own manager field and OpenStick and calls stick.Open() instead. SyncSetup then holds a TestLibrary and a TestStick. It takes DatabaseFolder from TestEnvironment.NewFolder("sync") and opens Library through library.Open(false). I still need to check what that false argument controls before I rely on it. MusicFolder and StickFolder become pass-throughs, AddSong writes through library.WriteMp3, and Dispose disposes the stick and then the library. The listener stubs, the static constructor, the XDG handling and the assembly attribute all go away, because the shared helpers cover those jobs. I could copy the helpers into the sync test project or wrap them in another layer, but that would just recreate the duplication. Delegating keeps SyncSetup's public shape the same, so the sync tests themselves need no edits.

Teardown order changes slightly. Before, the manager was disposed first, then the library, then the environment variables were cleared. Now the stick disposes its manager and clears the variables, and only after that is the library disposed. The library does not read those variables as far as I can tell, but I should confirm that. TestLibrary also has to release everything the old Library.Dispose() did.

A few things need a look outside this class. TestStick is internal and lives in Solbenex.Repository.Tests, so the sync test project probably compiles those helper sources in directly. I need to confirm that TestLibrary, TestStick and TestEnvironment are all included there. I also need to confirm that TestEnvironment really applies the no-parallelisation setting to this assembly once the local attribute is gone, since the stick folder and data folders are process-wide. The sync project may also stop needing its reference to LanviRo.Tests.

For verification, the existing sync tests should pass unchanged against the new setup. They must still find the stick as "Generic device", and songs added via AddSong must land in the library. The two DeviceTests cases must behave the same through stick.Open(). That covers reading an MP3 placed under music/band/record on the stick and copying a library song onto it with InsertMediaSansTranscode. A disposed setup should also leave no LANVIRO_MSC_* variables set for the next test.